The SMTP client has several problems. It offers the server the old default protocol set during the TLS handshake rather than TLS 1.2. Its ToString prints the password in plain text. It sends message data exactly as given, so any line starting with a period is changed or cut short by the server. It also treats whatever one network read returns as the whole reply, so multi-line or split replies are misread. The client should connect with TLS 1.2, mask the password in its string form, deliver message bodies intact, and always read a server reply to its end.

Right now the client does four things that cause trouble. The TLS upgrade calls AuthenticateAsClient with SslProtocols.Default. ToString joins _password straight into its output. The DATA step passes email.Data to Send unchanged and then sends CRLF.CRLF. Receive does one _ns.Read into a buffer sized by DefaultTimeout, which is an unclear choice, and hands back whatever came in. Each of these breaks something real. A server that expects TLS 1.2 can fail the handshake. The password shows up wherever the object is logged or inspected. A body line that starts with "." is read by the server as a stuffed or terminating line. An EHLO reply with several "250-" lines, or any reply that arrives in pieces, gets split across two Receive calls, and ReceiveAndTestReply then checks a partial reply.

For TLS I pin SslProtocols.Tls12 explicitly instead of relying on the enum's default. The sibling mail client makes the same switch, so both stay aligned. For ToString I show "********" when a password exists and an empty string when it is null or empty. That way the output still tells me whether a password is set, without revealing it.

For the body, I apply standard dot-stuffing just before sending. Every "\n." becomes "\n..", and if the data itself begins with "." it gets an extra leading period, because a plain Replace won't catch the first line. Null data passes through to Send as before. I do this at the send point rather than asking callers to pre-escape, because callers hand over raw message text. The server-side DATA handler in this project is probably the one changing to strip the extra period. It has to do that, or received mail will gain periods, and I should check that it handles the first line the same way I do.

For Receive, I loop on Read and append to a StringBuilder. I stop when a read returns 0 or the accumulated text forms a complete reply. I judge completeness by the text ending in "\n" and its last line not having "-" at index 3. A last line shorter than four characters also counts as final, so an odd short reply can't hang the loop. I strip trailing CR/LF before finding the last line, and I trim a leading "\r" from it. DataReceived still fires once, now with the full text. If the stream ends mid-reply, the loop returns what it has instead of blocking.

Tests should cover several cases. A multi-line "250-" reply delivered in separate chunks should come back as one string. A single-line reply should still return after one read. A body whose first line and a middle line start with "." should reach the receiver unchanged. Null data should still go out. ToString should mask a set password and leave an empty one blank.